The cadastro tests put explicit nulls into their JSON payloads with the nullable-annotated form `(string?)null`. In this test project that form probably sits outside any nullable annotations context, so each one raises a compiler diagnostic about nullable annotations. That is noise in every build, and it can fail the build outright if warnings are treated as errors. The tests should compile cleanly under the project's current settings and still send exactly the same payloads, with the same null fields, to the insert and update endpoints for KPOSTO and ZZALTATOR405.

The tests in CadastroTests build JSON bodies from anonymous objects. Some members must serialize as null: CODDEPARTAMENTO and LOCALESTOQUEINTERMEDIARIO when a KPOSTO is inserted, LOCALESTOQUEINTERMEDIARIO when it is updated, and ID in the key for the ZZALTATOR405 insert. An anonymous type cannot infer a member type from a bare `null`, so each one is cast. Right now the cast is `(string?)null`.

The `?` on a reference type is only a nullable-reference-type annotation. It changes nothing at runtime, and its only effect is in an enabled nullable context. The project probably does not enable nullable reference types, because the rest of the file uses plain `string` and nowhere signals opting in. In that case the compiler flags every `string?` as an annotation used outside a `#nullable` annotations context. Four of those casts sit in two tests, so each build produces a handful of diagnostics for no gain. If the project or a CI run treats warnings as errors, they stop the test assembly from building.

The smallest fix is to write the cast as `(string)null`. The anonymous member type is still `string`, and System.Text.Json still writes the property as a JSON null. The payload reaching PostForm, and through it the singledit handler, is therefore byte-for-byte the same as before. I could instead turn on nullable for the whole test project, or put `#nullable enable` at the top of this file. Project-wide nullable would probably produce a wave of new warnings across other test code and helpers, which is a much larger change than this file calls for. A per-file directive would silence the warning but bring in an annotation regime that nothing else here follows. `default(string)` would also work, but `(string)null` reads closest to what was already there and keeps each line otherwise untouched.

I have to keep every replacement exactly equivalent. Three nulls go into the KPOSTO form bodies. The fourth is in the key object of the ZZALTATOR405 insert, where `ID` being null probably tells the server to generate the identifier, which the test then reads back with a SELECT on CODIGO. If any of these turned into an empty string or dropped out of the object, the server-side behaviour could change. The insert could then store '' instead of NULL, or the key handling could go down another path. Only the cast changes. The values and the property names stay as they are.

Other test files, and anything else in this file, may use the same `string?` pattern. It is worth a search across the test project so the diagnostic does not just move elsewhere. Production code needs nothing for this. The related server-side edits made at the same time, such as re-enabling KATVORDEMMP constraints in a finally block and parameterizing the ZPRODMOV status update, stand on their own.

For verification, the existing assertions already pin the behaviour down. The insert returns "true" and stores coligada 1, filial 1 and the creating user. The update makes getedit return `CODDEPARTAMENTO` "02" and sets RECMODIFIEDBY. The ZZALTATOR405 insert produces a row whose ID can be read back. If those still pass and the build reports no nullable-annotation diagnostics, the change did what it should.